The ASPxDataController designer has no Columns page, so users cannot view or edit the controller's column collection in the designer the way they can for other data controls. Add a Columns page to the designer that edits the data controller's Columns collection.

The designer for ASPxDataController builds its pages in InitDesignerItems from factory methods on DesignerItemsManager. Today there are three pages: databind, client-side events and properties. The columns support is being moved onto ASPxDataControllerDesigner. That designer now implements ISupportCollectionEditorFrame, returns dataController.Columns, and reports HasColumns as true. It also adds a call to DesignerItemsManager.CreateDataControllerColumnCollectionDesignerItem. This helper file has no such factory, so I need to write it.

I'll follow the pattern of the neighbouring factories. The method first calls SwitchImagesManagerToASPxDataControlsAssembly so images resolve from the right assembly. It then builds an ASPxDesignerItem under MainGroupNavBarCaption with ColumnsItemNavBarCaption, an empty description, and the DataControllerColumns frame type. For icons I'll reuse listItems.png and listItems16x16.png and not add new artwork. I still need to confirm that DataControllerColumns exists and that ColumnsItemNavBarCaption is defined here. A check should pin down that the designer lists a Columns page and that its frame edits the controller's Columns collection.